For HEA 200 in S 235 under EC3, the plastic moment about the weak axis, Mpl,z,d, comes out as 43.1 kNm. The expected value is 43.5 kNm. The displayed weak-axis bending resistance is too low and needs correcting so the result is right.

Mplzd is computed from three parts: the flange contribution (Ast times db_b), the web contribution (Asy times db_s), and a fillet term, 4 * T * (db_s / 20 - 0.223 * db_r / 10). The fillet term is the area of the root radius times its lever arm. The centroid of each fillet lies outside the web face, at half the web thickness plus 0.223 r. The code subtracts the 0.223 r offset instead of adding it, so it underestimates the lever arm and Mpl,z,d comes out low. The fix is to change that sign. Reworking the whole expression would be more than this needs.

Only the Mz term changes; Vplzd, Vplyd and the other resistances stay as they are. The existing theory test for HEA 200 under EC3 should now expect "Mpl,z,d =  43.5 kNm". The DIN 18800 row still expects 36.4 kNm. Whether that path uses the same formula still needs a look; if it does not, that expectation probably holds. Rounding to one decimal should settle at 43.5.